Damage-dealing skills carry silent fallbacks: a hit on a missing or dead target quietly does nothing, and a skill with no cooldown reports its raw damage as DPS. These hide upstream mistakes. The skill code should instead stick to its plain contract, and the fallbacks and the test that expects them should go.

Right now `ApplySkillEffect` returns early when `payload.Target` is missing or `Health.Alive` is false. `CalculateDPS` returns `Damage` outright when `CooldownTime <= 0f`, and a doc comment describes each case. I want to drop both guards and their comments, and describe `CalculateDPS` only as damage per second at the cooldown rate. The same cleanup is happening to null checks in the item and drop code. The alternative, keeping the guards and logging, would still mask the cause. I would rather the caller that sends a dead target or sets a zero cooldown is the one that needs fixing.

The edge cases move onto callers. A zero or negative `CooldownTime` now goes straight into the division. Whether anything in the project casts on targets that died mid-cast still needs a look. In the tests, the zero-cooldown assertion goes. The check that damage (8, 4, 2) with cooldown 4 gives (2, 1, 0.5) stays.